When the emergency contact reply from the server comes back without a relationship list, the contacts are not saved locally, so the employee's emergency contacts vanish from the app. Contacts should be cached whether or not relationship data arrives.

Right now SwagToMobileContact returns null as soon as the relationships list is null, even when the contact itself is fine. Its doc comment puts the burden on callers to cope with a null entry. The cache refresh, SVRefreshEmployeeContactTable, probably feeds these results straight into the contact table, so a reply with no relationship list ends up storing no contacts. The relationship list is only lookup data for display. Losing the contact over it is the wrong trade. I could make every caller skip nulls and keep retrying. That would still drop the contacts, though. So the converter will always build the model and simply leave RelationshipDictionarySerialized null when there is no list to serialize.

The new doc comment will say that readers fall back to the contact's own AvailableRelationship pairs. I still need to check that whatever deserializes that field handles null and really does fall back. My test builds an EmployeeEmergencyContactGetResponse with one contact and no relationship list, runs the refresh, and asserts that the cached EmployeeContactModel table holds exactly that contact, with FirstName "Ruth".